Dragging an item or ability out of a menu and dropping it on an interaction set to the drop item/ability start type does not start that interaction. Dropping a matching item or ability should start the event, and the event should receive the dropped item or ability. For example, an altar should know which potion it was given.

The event start path calls gameEvent.StartEvent with null for the selected data. As a result, nothing the player dropped reaches the event. A drop entry point, DropInteract, is coming to the interaction. It checks the shortcut against the drop settings, stores it in droppedShortcut, and then goes through CheckStart. So the start code only needs to turn that stored shortcut into a SelectedDataHandler under SelectedDataHelper.Action and pass it to StartEvent. The shortcut is cleared right after it is read, so a later normal start does not inherit a stale drop. When nothing was dropped, the argument stays null as before.

The same start code also handles the event block. If StartEvent fails, the block is still released. The shortcut has already been cleared by then, so a failed start leaves nothing behind. A test should check three things. First, dropping the fitting item on the interaction under the cursor starts it. Second, the event's SelectedData action entry holds that item's ID. Third, the inventory count drops by one when the dropped item is set to be consumed. It should also check that a non-matching item fails and does not start anything.